The service-type data access code no longer builds against the business-objects library. The status and entity-type enumerations it refers to through EntityBase and Document have been replaced by shared, project-wide enumerations, and ServiceType.Columns is now a list rather than an array. Other readers (asset availability, crew location timespans, enumerations) are being moved over in the same way. The service-type reader needs to follow suit. It has to compile again and keep behaving exactly as before: hide soft-deleted rows, skip deleted or locked types when relinking forms, and clean up attributes, file references and documents for service types.

Right now the ServiceType part of BOReader reaches into the business objects in three ways. It reads the column list as a string array from ServiceType.Columns. For status values it uses EntityBase.EntityStatus.Deleted and Locked, once fully qualified through ElneRel.SmartDispo.BusinessObjects. For the entity type stored in the Attribute and Document tables it uses Document.EntityTypes.ServiceType. The business objects now expose status through StatusValues and entity kinds through EntityTypes, and Columns is a List<string>. None of these three references resolve any more, so this file has to move to the new names.

The fix itself is mechanical, but the constraint is that every SQL string must come out exactly as it does today. These enum values are concatenated into SQL as numbers, and they match data already in the database. I am relying on StatusValues.svDeleted, StatusValues.svLocked and EntityTypes.etServiceType having the same underlying numbers as the old members. I will check that in the enum definitions rather than assume it. If the numbers shifted, the reader would silently start returning deleted service types, or delete other entities' attributes and documents. I am keeping the casts as they are, a byte in the load filter and an int elsewhere, because the other readers keep their existing casts too.

I considered keeping local aliases or adding a small mapping from the old enums to the new ones. That would only be worth it if both had to coexist. The sibling readers switch directly to StatusValues and EntityTypes, so doing the same here keeps the data layer consistent and leaves one source of truth for these numbers. For columns, I am changing the local variable to List<string> rather than calling ToArray. That way it matches the property's type, and I need to confirm that CombColumns and whatever else consumes columns in the load method accept a list or an IEnumerable.

There are a few edge cases whose behaviour must not change. With includeDeleted set and no other filter, the load still adds no WHERE clause. The form relink query still uses the LEFT JOIN, whose Status comparisons drop rows with no matching ServiceType because a NULL status fails both tests. Only service types that are neither deleted nor locked should have their links touched. In both the clear-all and single-delete paths, the FileReference delete must still run before the Document delete, because its subquery goes through Document. The soft-delete UPDATE still has to set Status to the deleted value alongside DeletedAt, DeletedBy and Version.

Beyond this file, other partial files of BOReader and other readers probably still reference the old enums or treat Columns as an array. Those need a search across the project, and so do any using directives left pointing at namespaces that no longer supply these types. The other readers already in progress are dropping such imports, which suggests those namespaces are going away or becoming unnecessary here as well.

For tests, I would pin down the SQL text the load builds with and without includeDeleted and compare the status literal against the stored deleted value. Alongside that, a round-trip test: soft-delete a service type and check it vanishes from a default load but appears with includeDeleted. Another test should relink forms where one linked type is locked and one is deleted, and confirm that neither is changed. Finally, I would delete a service type with attributes and documents, and check that only rows with the service-type entity type and that ID are removed, file references included.